Setting CFParse properties from an array fails under Mono. EdsCfpSetPropertyData takes its data as an object marshalled with UnmanagedType.AsAny, and Mono rejects arrays passed that way. Byte-array and int-array property values should be accepted on Mono without changing how callers invoke EdsCfpSetPropertyData. The same problem affects EdsAfcSetPropertyData in the AFC wrapper, which needs the same fix.

Right now EdsCfpSetPropertyData has a single binding whose data parameter is object with [In, MarshalAs(UnmanagedType.AsAny)]. Its doc comment says it accepts strings, arrays and formatted structs as a raw buffer. On .NET that works, but Mono refuses arrays through AsAny, so any caller passing a byte[] or int[] fails there. I'll add two more extern overloads with the same EntryPoint, one taking byte[] and one taking int[]. Each uses default blittable array marshalling, which passes a pointer to the elements. Because the C# compiler prefers the more specific array type over object, existing call sites that pass arrays pick up the new overloads without any edit. Strings and structs still go through the AsAny overload. I'm not replacing AsAny with IntPtr plus manual pinning, because that would force every caller to change.

The doc comment needs updating so it says arrays use the overloads and that inPropertySize is still the byte count, not the element count. The same two overloads go on EdsAfcSetPropertyData. Other element types, such as short[] or uint[], would still reach AsAny, so the call sites probably need a check. A test on Mono should set a byte[] and an int[] property and read each back with EdsCfpGetPropertyData, which would show that the bytes arrive intact and the size is handled correctly.